The per-frame status line printed for the running game omits two things worth checking: the speed needle's on-screen angle and how many scenery objects tagged "Terrain" exist. Without them, a speed needle that disagrees with actual speed, or terrain that never spawns or piles up, cannot be spotted from the log.

The status string already reports level, time, player position, heading and `flySpeed` from `playerFly`. It then gives health, bombs, money, the carrier's place, the radar arrow angle, enemy planes found by the "EnemyPlane" tag, and finally the console text on a new line. It says nothing about the speed needle. It also says nothing about how much scenery is alive. So the only way to check that the gauge follows `flySpeed`, or that terrain spawning behaves, is to look at the screen.

I'll put the needle's Z rotation, read from its `RectTransform`, in parentheses right after speed so the two sit side by side. I'll report scenery as a count of objects tagged "Terrain". A count, rather than listing every position the way enemy planes are listed, keeps the line short, since there are probably many such objects. It goes just before the newline and console text. `FindGameObjectsWithTag` should throw if the "Terrain" tag isn't defined, so I still need to confirm the tag exists. A test should pin down that the needle angle follows speed and that the count stays bounded.